After a ranking stage, the medal mission popup's "new step" label shows how many steps were reached, not which step was reached. When a player hits, say, step 3 and step 4 in one stage, the message reports "2" instead of step 4. The label should name the highest step actually reached, and stay blank when none was reached.

Right now, when the popup opens from the game scene and RankingEvent.Instance.m_listNowMedalMissionStepInfo is non-null, newStep becomes the list's Count. That list probably holds the step numbers reached in the last stage. So Count only matches the real step when the player starts from step 1, and it is wrong as soon as earlier steps were cleared in previous stages. The RANKING_MEDAL_MISSION_MENT3 message wants a step number, so I should read the last element of the list. That assumes entries are appended in ascending order, which I still need to confirm where the list gets filled. If the order isn't guaranteed, taking the max would be the safer choice.

Indexing the last element means an empty list would now throw, where before it quietly gave 0. So I'll add a Count > 0 check to the guard, and the empty case falls through to the blank label. The lobby path and the newStep > 0 formatting stay the same. A test should cover three cases: a list like [3,4] shows 4, an empty list shows nothing, and opening outside SCENE.GAME shows nothing.